With crafting from chests enabled, recipes that need only one of their listed ingredients are not handled like the game handles them for the player's own inventory. Such a recipe should use the first ingredient that the player and nearby chests together hold in enough amount at one single quality. Only that ingredient should be taken, and the crafted item should get the recipe's amount at that quality. Stacks of different qualities must not be added together to reach the need.

For one-ingredient recipes the game looks for the first requirement with enough items of one quality. It then consumes only that requirement and crafts at that item's quality. The chest-aware crafting path probably checks and consumes as if every requirement were needed, or counts an item name across all qualities. That makes it fail in one of two ways. It may refuse a craft the chests could cover, or it may pick an ingredient by adding stacks of mixed quality. The fix is to make the chest-aware availability check, the consumption, and the choice of output quality respect m_requireOnlyOneIngredient. Chest counts have to be kept per quality, not merged. Whatever helper picks the first covered requirement should see chest items as well as the player's.

The test must cover the tricky case. Chests hold 3 wood and 5 quality-1 stones, and the player has 3 quality-2 stones. Both needs are 4. Wood falls short, and stone reaches 8 only when the two qualities are summed. Stone should still be chosen, because the quality-1 stones in the chest cover 4 alone. The check is that the wood stays at 3 and the chest stones drop to 1. The player's quality-2 stack must stay at 3, and 2 torches must appear, which follows m_amount.